The series settings form no longer builds. Its code uses members the form class never declares, refers to an owner-draw state type by the wrong name, and reaches the caption label's font, the graph parent's colour and the fit-variable edit events through forms that the compiler rejects. Until these compile errors are fixed, nothing else in the project that depends on this form can be built or tested. Wanted: the form compiles cleanly and behaves as before. Selected list items still paint highlighted, range markers still contrast with the background, and fit coefficients still commit on double-click or exit.

The form class holds its designer components and a set of internal state fields. Method bodies further down in the file, probably the font button handler, the series selection logic and undo handling, refer to a font dialog and to a selected series, a top series, a point series and an undo stack. None of these is declared on the class. I'll add a public `FontDialog` of type `RtFontDialog.TRtFontDialog` next to the other designer components. I'll also add internal fields `FSelectedSeries`, `FTopSeries` and `FPointSeries` of type `RtSeries.TRtSeries`, plus `FUndoStack` of type `RtUndoStack.TRtUndoStack`, next to `FGraph` and `FSeriesList`. I still need to check how each one is used, so that the declared types fit every use and nothing expects a different series or stack class. Whoever creates and frees them, probably the form's construction and teardown code, also needs a look.

The owner-draw handler for the series list tests the selected bit against `TOwnerDrawStates.odSelected`. The state enum is named `TOwnerDrawState`, singular. The plural name does not resolve, so I'll use the singular one. The bitwise test against `State` stays as it is, so selected items still get the highlight background and text colours.

In two places the rich-label layout takes its font from `PoliFormulaLab.Font`. In this project the label's font is probably reached through an accessor rather than a property, so I'll call `get_Font()` instead. The font object itself and everything else in the rich-label setup stay unchanged. For the fit-variable edits it is the other way round: `set_OnDblClick` and `set_OnExit` are called as methods, while the edit exposes `OnDblClick` and `OnExit` as properties. I'll assign the `TNotifyEvent` delegates directly. The handler is still `FitVariableChanged`, so a value is still committed on double-click or on leaving the edit.

Both range-marker colour routines fall back to the graph parent's colour when the data area colour has zero alpha. They read that colour by casting the parent with `as TColorHack`. That hack type is not available here, and with `as` the result would be null whenever the parent is not that type. I'll read `Parent.Color` directly from the parent control. An alternative would be to declare a local hack subclass to reach a protected member. But since `Color` is probably reachable on the parent type as declared, that adds code for no gain. If it turns out `Color` is not accessible there, I'll have to revisit this. The value then still goes through `TColorToARGB` and `ContrastBackGroundARGB` as before.

None of these edits should change behaviour. They only make the existing intent compile. I still need to check that no other file or designer resource declares the same field names, since that would create a duplicate.

A test should first confirm the unit builds. Beyond that, it should check three behaviours. In the series list, the selected item paints with highlight colours and unselected items do not. With a fully transparent data area colour, the range markers take a colour contrasting with the parent control's colour. A fit coefficient edit updates the fit both on double-click and on exit.